When a user is added to a stage of a running workflow, the routing history entry written for them is wrong. It starts a new routing numbered one past the run's own highest routing id. Routing ids are unique across all runs, so that number can clash with another run's routing, and the user ends up outside the routing the run is actually on. The added user should join the run's current routing as its next sub-entry.

Today the INSERT into WF_RUN_ROUTING_HISTORY computes ROUTING_ID as COALESCE(MAX(ROUTING_ID),0) + 1 over rows with the same RUN_ID, and always sets ROUTING_SUB_ID to 1. That has two faults. Routing ids are meant to be unique over every run, so "this run's max plus one" can easily equal an id another run already owns. It also creates a separate routing for the new resource, when the user should be sent into the routing currently in progress for that run.

I'll keep it as one INSERT ... SELECT and go on building it through GateDb.Q into lsSql, so it stays in the same batch. A derived table picks the routing id first. If the run has history, the id is its current routing, the MAX(ROUTING_ID) for that RUN_ID. If the run has no history yet, the id is one past the global maximum, which keeps it unique. The sub id is then the highest ROUTING_SUB_ID for that routing id plus one. Filtering on ROUTING_ID alone is enough because the id is global. For a fresh routing this gives 1. Status, sub type, comments, sender and date stay as they are. A test should check two cases. Adding a user to a run that already has routing history should reuse that run's latest routing id with the next sub id. Adding to a run with no history should give an id above every existing one and sub id 1.